On a machine where the DataFinder server's registry key does not exist, loading the helper DLL fails while the helper's path is being worked out. When the key is missing, the helper should be found by the normal DLL search instead, so that callers still work.

GetDataFinderHelperDllPath opens the config key in the 64-bit registry view and then calls GetValue on it for binDir, defaulting to an empty string. That default only covers a missing value. If the key itself is missing, the open probably returns null, and the GetValue call then throws a NullReferenceException. Because this runs during the helper's static initialisation, the whole type becomes unusable. I'll use a null-conditional call on configReg and fall back to string.Empty with ??. That way both a missing key and a missing value give an empty binDir. Path.Combine then yields just the file name, and LoadLibraryEx does its normal search. I prefer this to a separate explicit null branch because it keeps the existing single assignment inside the using. I'll also update the doc comment to mention the missing key.

A test needs to exercise the static constructor with the key absent. That means running it in a fresh AppDomain, deleting the server edition subkey in the 64-bit view, and asserting that GetLegacyInstanceList returns an empty string rather than throwing.